The viewport update propagator spells out the exact document reference type in its two document-container lookups. When that container's lookup signature is reworked alongside the other view-reference changes, these call sites break. They should follow whatever type the container returns, with no change in behaviour.

Today two places call `_documentContainer.TryGetDocument` with an explicitly typed `out DwgViewDocumentReference? source`. One is the placement loop, which skips a placement whose source view is not open so that its earlier controller gets retracted. The other is the removal path: it drops the key from `_sourceViewByPlacedKey` and, only if the source document is still open, calls `source.SceneGraphicsController.RemoveClipReferenceDetailsController(key)`. Both only need `SceneGraphicsController` from the result, not the named type. So I let the compiler infer it with `out var`. Swapping in a new explicit type name would just re-couple the code to the container.

Behaviour stays the same. The `continue` on a missing document and the unconditional index removal keep their control flow. One point still needs a look: with `var`, nullability comes from the container's signature. I need to confirm `TryGetDocument` still marks its out value non-null on success, or the dereference gets flagged. Existing tests for closed source documents and for removal after a source closes should keep passing as they are.